The debug ISO processor should take the collection of ISO lines it actually walks, not the whole source ISO object. Today it gets the full source, which ties debug processing to the source type. Passing only the lines lets the processor work from any line collection.

Inside the try block, after the base constructor has set variablesAndFunctions and gplInstructionsFilesFolderPath, the flux constructor builds a DebugISOProcessor. It passes srciso along with isocncDSCs.ISOPar, the starting processing front from fwmISOFluxData, and fileCreatorSettings. The processor probably reads only the ISOLinesCollection out of srciso, so depending on the whole source object is more than it needs. I'm changing the processor's constructor to take the lines collection directly. That is narrower than adding an overload that still takes the full source, which would keep the coupling I want to remove.

At this call site I pass srciso.ISOLinesCollection and leave the other arguments alone. The constructor signature changes in another file. Any other callers of DebugISOProcessor, probably the non-debug processors too, still need a look to see whether they should follow the same shape. One edge case is a null or empty lines collection. That error would now surface inside the processor rather than here, though the surrounding catch still wraps construction. A test should build the flux from a known source and check that the debug processor walks exactly the lines in ISOLinesCollection.